When the editor view draws polygon records, it checks each record's selection flag by allocating a new byte array and copying the record into it. Every other flag is read in place. Selection should be read in place too, avoiding a per-record allocation and copy during drawing.

In the drawing loop, for each record at offset i where the line lies in the visible area, the code allocates a byte array of Polygon.Length. It copies up to Math.Min(Polygon.Length, aBytes.Length - i) bytes into it and calls the one-argument Polygon.IsSelected on that copy. The neighbouring checks, such as Polygon.IsDown(aBytes, i), already take the buffer plus a start index. So this is the only place that copies, and it does so on every drawn segment. I am adding an IsSelected(byte[], int) overload that reads the command word at aStartIndex + C_Commands_Pos and tests bit 0x0010, the same bit the existing overload tests at C_Commands_Pos. The draw code then calls it with aBytes and i.

There is one edge case. With a truncated trailing record, the old copy padded the missing bytes with zeros, so the flag read false. BitConverter on the real buffer would throw instead if the command field runs past the end. That probably cannot happen with well-formed data, but I still need to check. A test should confirm that both overloads agree for records at non-zero offsets, with the bit set and with it clear.